Tidy up EvMessage so its intent reads clearly, with no change in behaviour. The constructor routes empty strings through a throwaway local, the Times setter copies the value into a temporary byte only to compare it once, and Delete tracks its result in a flag with an opaque name. Each of these makes a reader stop and work out what is meant. The wanted outcome is code that states its meaning directly, while field defaults, validation and the Delete return value behave exactly as they do today.

The EvMessage constructor sets a local string e to "" and then assigns it to both m_Msg and m_Path. In the Times setter, the Page-only branch casts value to a byte named val and checks val > 1 before forcing Times1 and raising m_bInvalidValue. Delete builds its result in a bool called fl. It sets fl whenever it resets message, type, path, times or mix. It marks m_bEditing when fl is true and returns fl. None of this is wrong, but the indirection and the name make a reader wonder whether e or val have some further use, or what fl stands for.

My plan is to assign "" straight to both fields, compare (byte)value > 1 inline, and rename fl to changed. I am keeping the explicit comparisons and the separate if blocks. I could fold Delete into one boolean expression, but that would make it harder to see that a priority reset deliberately does not count toward the result or toward Editing, which the comment already documents. The string fields still end up as "" and not null, matching the comment.

Nothing outside this class needs to change for this. A test should pin down the current behaviour: a new instance has empty Msg and Path, NoUse, Times1 and priority 0. Setting Times above 1 on a Page entry yields Times1 and sets InvalidValue, and the same write on a non-Page entry is ignored. Delete returns false and leaves Editing unset when only the priority was non-zero, and returns true when, for example, Mix differs from Mixing.